The test harness declares the program started as soon as the dashboard is visible, even if the splash still holds the foreground. The dashboard's activation may still open a deferred screen, and tests race it. Key presses in tests are also handed straight to one form handler, not routed as the message loop routes them. The harness should wait until the dashboard is actually forward, and it should deliver keys the way real input arrives, so tests exercise what users see.

Today Start in the harness shows a PicoSplash and waits only for Model.dashBoard to exist and be Visible. Visible can be true while the splash is still the active form. If the dashboard does work on activation, for example opening a deferred screen, a test that starts acting right away runs ahead of it. So I'll make the wait also require Form.ActiveForm to be non-null and not the Splash. That seems a better gate than sleeping or polling some flag on the dashboard, because activation is the event the deferred work hangs on.

For keys, calling a KeyDown handler by reflection skips the focused control. A list or text box may consume Down itself. I'll add a Press helper that builds a WM_KEYDOWN message (0x100) for the control's handle. It tries PreProcessMessage first and only calls WndProc if the key isn't taken there, the way the message loop passes keys on. The B14 test can then press Down on pick.ActiveControl (or the form if nothing has focus) and check which blog Subscribe picks. Tests that wait for a composer or blog list to come forward depend on the stricter Start.